The novice gift package window's code is hard to read and easy to misread. A local in the reward-parsing loop has the same name as a member used elsewhere. The star-row transform is called "start", a quality value is held in a variable named like the reward amount, and strings are padded with empty concatenations. The two purchase-button handlers are named like member fields and cased inconsistently, and the confirm method uses one-letter names. I want clear, consistent names throughout so the next person can change this window safely. Nothing the player sees or does should change.

The window parses a semicolon-separated gift string into a list of CarbonReward entries, then fills one of two content panels. For each slot it looks up an icon, a frame sprite, a background sprite, a star row, an effect and a label. It sets them by reward type: coin, diamond, item or hero. Confirm grants each reward and queues a delayed hint per entry. All of this works. The problem is that the names fight the meaning at several points.

The worst case is in the parsing loop. It declares a local CarbonReward called mData, while the display methods assign to an mData that is probably a class member, since it is used without a declaration there. The local shadows that member. A reader can easily believe the loop writes the member. I will call the local reward. The star-row transform is named start, which reads like a starting point rather than "stars", so I will call it stars. Inside the item and hero branches, the quality that drives how many stars light up is held in num. That is the same word as mData.num, the reward quantity printed a few lines above, so I will call it starCount. In Confirm, s and str become rewardText and hint.

The handlers mShopBtntwo and mShopBtnThree carry the member-field prefix even though they are methods, and their casing does not match. I will rename them ShopBtnTwo and ShopBtnThree and update the two assignments in RisEventListener. Before doing that I still need to search the project for any other reference to the old names, such as a string-based message or an inspector binding. I expect none, but a rename there would fail silently rather than at compile time. The expressions i.ToString() + "" give exactly the same string as i.ToString(), so the padding can go with no effect on the FindChild lookups.

The code clearly invites a larger cleanup. The content1 and content2 blocks are nearly line-for-line copies, and the item and hero star-setting code is repeated four times. Pulling those into a shared slot-filling method is tempting. I am deliberately not doing it here. A pure rename is easy to review and easy to trust as behavior-preserving. Restructuring would mix layout logic changes into the same review. That can follow as its own step once the names make the shared shape obvious.

The main risk in the renames is collisions. Each new name must not already exist in an enclosing scope, or the C# compiler will reject it or, worse, resolve a name differently. Specifically, reward must be unused in the parse method, stars and starCount must be unused in both display methods, and rewardText and hint must be unused in Confirm. The two starCount declarations sit in separate branches, like the old num ones did, so they stay legal. I also need to make sure every use of start and num is renamed, including the localPosition adjustment that shifts the row by (5 - starCount) * 10.

There is no logic to test in the usual sense. The check is that behavior does not change. The project must compile. Opening the window with both a two-entry and a longer gift string should show the same icons, frames, label colors, label text and lit star counts as before. The star row should sit at the same position. Both purchase buttons should still trigger their handler, and confirming should grant the same rewards with the same hint text and delays.